The vehicle AI code is hard to read because of unclear or misspelled local and field names. Examples are a stall timer named this_timeZeroPos and throwaway names like tmp and num in the target-picking and turret-swing logic. Rename these to say what they hold, so the code is easier to maintain. Behaviour must not change at all.

In ChaseTank, the stall timer is the protected field this_timeZeroPos, which the class inherits from Vehicle. It adds Time.deltaTime each frame. Once it reaches timeZeroPos, it resets to zero and clears path. The nearest-target loop stores each squared distance in a local called tmp and compares it strictly against minValue, so the first target wins a tie. The idle turret stores Mathf.Sin(Time.time) * 30f in a local called num and moves toward it at 30f * Time.deltaTime. None of these names says what the value is. I'll rename the field to _timeAtZeroPos, tmp to sqrDistance, and num to swingAngle.

The field is declared in Vehicle, so the rename has to happen there in the same step, or ChaseTank won't compile. Any other subclasses that touch this_timeZeroPos probably need the same update, so I'll search the project for the old name. The same cleanup fixes nearby misspellings: AddEffectPhisics in Vehicle, Complite, getingPath and mateial in MoveObject, and foce in both. Complite may be wired up by name as a seeker callback or referenced elsewhere, so I'll check its callers before renaming it. The locals are scoped to their methods and are safe to rename. No logic, comparison or constant changes. The check is that the project still compiles and that tank pathing, target choice and turret swing behave exactly as before.